The output-type and detection-mode enumerations in the business model have been reworked, and the output-settings view model still refers to the old member names. These are `CommutedAnalog`, `CommutedDiscrete`, the two dual "Commmuted" combinations, `SensorDetectionMode.Coded`, `SensorDetectionMode2.Coded` and `SensorDetectionMode2.Partagee`. As a result, the presentation module no longer builds. The view model should use the current names. Each output-type branch, the translated-function flags and the shared-mode handling for output 2 must keep behaving as they do now, so the output settings screen keeps showing and resetting the right functions.

This view model branches on `CurrentSensorType` in two places. The first is the handler that fills the output rows when a sensor arrives. For each case it sets `IsTranslatedOutputFunction`, reads output 1 (and output 2 for the dual cases) from `ParameterService`, and chooses the value lists. The second is the reset-to-defaults path, which reads `ReadParameterDefaultValue` for `TypeOfOutput1` and `TypeOfOutput2`. Neither switch has a default branch. The existing comment says an unknown type leaves the previous values on screen, and I keep it that way. A third place decides whether the outputs are translated from `GetCurrentSensorMode` and `GetCurrentSensorMode2`. It also decides whether output 2 is editable or hidden in shared mode.

The need is purely one of naming. The shared enums were reworked, and the other view models in this area are being moved to the same vocabulary. The `OutputType` values are now `Analog`, `Discrete`, `AnalogAndDiscrete` and `DiscreteAndDiscrete`. For the sensor mode I use `SensorDetectionMode.Reflex`, and for the second mode `SensorDetectionMode2.Proxi` and `SensorDetectionMode2.Complementary`. Until this file follows, it refers to members that no longer exist, and the module does not compile.

I map each old member to one new member and change nothing else. I could compare against underlying integers, or keep alias members in the enum so this file stays untouched. Both would hide the mismatch rather than resolve it, and the rest of the code is already moving to the new names. The switches stay structurally identical. The analog cases still cast to `AnalogOutputFunctionValue`, and the discrete cases still cast to `DiscreteOutputFunctionValue`. The mixed case keeps output 1 analog and output 2 discrete. `IsFunctionOutput2Enable` and `IsHiddenRowOutput2` are still computed from the same single comparison, so they keep holding opposite values.

The mapping itself is the risky part. The old "Coded" existed in both mode enums, and it now corresponds to `Reflex` for the first mode and `Proxi` for the second. I need to confirm against the enum definitions that these really are the counterparts. I also need to confirm that `Complementary` is the shared mode that used to be `Partagee`. If either pairing is wrong, output 2 would silently take the wrong translated flag or be hidden at the wrong time. The comments around this code still speak of "Coded" and "shared" mode, so they probably need updating to the new terms. The existing caveats stay as they are. `ElementAt` throws when `Outputs` is too short, and that exception is caught and logged. `Int32.Parse` failures in the reset path are not caught.

Beyond this file, every other reference to the old names has to be renamed in the same pass, or the build stays broken. That includes the pulse-length, change-on/off and graph view models, and probably the XAML or converters that name these members. The `OutputType` dictionaries elsewhere deserve a look so that each type still lands on the intended action. Some of the mode comparisons in other view models now compare against `Complementary` where several different old modes were used, and they need a careful review.

Tests should cover each of the four output types in both switches. They should check the translated flag, the hidden-row flag and the value lists chosen for output 2. For the mode logic, a discrete output 2 should be translated in the shared mode when the first mode is `Reflex`, and also when the second mode is `Proxi`, but not otherwise. In the shared mode, `IsHiddenRowOutput2` should be true and `IsFunctionOutput2Enable` false.